When a user is opened in the edit-user window, its relationships come back empty and its UserGuid is unset. A relationship added there is then never saved on the server. The user loaded from the API should carry its id and existing relationships so edits to them persist.

The AutoMapper profile maps UserResponse to Model.User with MemberList.None. It explicitly maps UserEmails and OfficeId, but nothing fills UserGuid or Relationships. UserGuid gets no value from the response's Id. Relationships has no matching name on the response, which calls the collection UserRelationships. So a user fetched through GetUserByIdAsync has no relationships. The view model takes that empty set as the "initial" state, and UpdateRelationshipsAsync probably has no correct id or baseline to diff against. That would explain why the added relationship never lands.

I'll add two ForMember mappings. UserGuid comes from s.Id. Relationships is projected from UserRelationships, building a new Model.UserRelationship with UserId set to each entry's Id. I'm projecting inline rather than adding a separate relationship map because only UserId matters here. ReverseMap stays in place. I still need to check how it treats these computed members, and whether UserRelationships can be null in a response, since Select would throw on null.

The test should load the session user, record its relationship ids, add one, and save against those initial ids. It should then reload and assert that the new id is present.